The wizards in the admin tool build command lines with a hard-coded backslash. This happens in the history-maintenance wizard (SmartDeleteHistory.exe) and the database-operation wizard (SmartDbOperation.exe). The history wizard also finds the install directory by searching the executable path for a backslash. On a platform whose separator is "/", that lookup and the generated commands are wrong, so these wizards cannot be used there. They should work on any platform, using the native separator. There should also be an end-to-end test covering the file-dependency, DB-operation and history-maintenance wizards.

The history-maintenance wizard works out the install directory from Application.ExecutablePath by cutting at LastIndexOf("\\"). It registers that directory as the @InstallPath parameter through FrmWizMain.CreateParameter. It then writes a quoted command that starts with @InstallPath followed by "\\SmartDeleteHistory.exe" and ends with " AppName=* DateOffset=" plus seven times udEveryWeeks. The DB-operation wizard builds its command the same way, with "\\SmartDbOperation.exe" after @InstallPath.

Both spots assume Windows. Where the separator is "/", an executable path usually contains no backslash, so LastIndexOf returns -1. Substring(0, -1) would then probably throw before the parameter is ever created. Even where the path does happen to contain a backslash, the directory would be cut in the wrong place. The executable names would also get a backslash glued on, so the command would not resolve once @InstallPath is expanded.

The narrowest fix is to use System.IO.Path.DirectorySeparatorChar in all three places: the LastIndexOf search and both executable suffixes. The code also suggests alternatives. I could rewrite the lookup as Path.GetDirectoryName(Application.ExecutablePath), or join the pieces with Path.Combine. I'm not doing that, because the command does not hold a real path at that point. It holds the literal token @InstallPath, which is expanded later, so Path.Combine would add nothing. Keeping the Substring form also leaves the stored parameter value shaped as before: no trailing separator, which the comment promises. On Windows every generated string stays exactly as it is now. I'll update that comment to say "separator" rather than "backslash".

There is one edge case to keep in mind. GetDirectoryName and the Substring cut should agree for a normal absolute executable path. The test relies on that, because it asserts the @InstallPath value equals Path.GetDirectoryName(Application.ExecutablePath). I'm not touching the unescaped quotes in the connection string that the DB wizard's comment warns about. The file-dependency wizard doesn't build a command path, so it needs no code change, but it should still be exercised.

For the test, I'll add a RunWizard helper. It selects the task in lbWizard on FormWizStart, clicks Next through each page while a callback fills it in, and finishes inside AnsweringMessageBoxes. The test opens FrmMain with a job named "nightly" and then does three things.

First, it runs task 0 to create a file dependency "exportReady" with the Exists condition, and checks its FileName, Condition and ObjectName through the Dependencies facade. Second, it runs task 1 inside an FrmOperation with a connect string and a DELETE statement. It asserts the exact txtOperation text, with the separator taken from DirectorySeparatorChar, so the expectation holds on either platform. It saves the operation as "purge" and checks the @InstallPath parameter and that the OperationText contains SmartDbOperation.exe. Third, it runs task 2 with a two-week interval on Saturday. It asserts the SmartDeleteHistory schedule is Weekly with FreqInterval 2, and that the operation text ends with SmartDeleteHistory.exe" AppName=* DateOffset=14 and uses the SmartDeleteHistory schedule.

That one test pins down the separator handling, the install-path parameter, and the day offset arithmetic together.